In `TerrainEditor.CreateEmptyMap`, the grid and color buffer setup sits inside a bare, unnamed block that does nothing but add indentation. It makes the method harder to read and suggests a scope matters when it doesn't. Tidy it so the method reads plainly, with the same behaviour: a water-filled grid, a matching default color map, then mesh and texture initialization.

Right now `CreateEmptyMap` activates the brush. Then, inside a standalone brace block, it builds a `SimpleGrid<LandTile.Type>` defaulting to `LandTile.Type.Water` and allocates `colorMap` at `grid.width * grid.height`. It then fills each entry through `MapUtils.GetTerrainColor(grid.GetValue(x, y))`, indexed `y * grid.width + x`. The block declares no locals; `grid` and `colorMap` are fields, so the scope limits nothing. I'll drop the braces and pull the statements up one level, keeping the loop order, the indexing and the comment that every cell still holds the default value.

Behaviour must not change. `InitializeMapMeshAndTexture(width, height)` still runs after the fill, and dimensions stay the same. A quick test should create an empty map and check two things: `colorMap` has length width×height, and every entry equals the water terrain color. Nearby cleanups in other files are similar. One is a redundant `!t.isLand` check in a ternary. The other is a bitwise `|` on booleans that becomes `||`. Neither changes results there either.